The host test harness runs MT and TM plug-ins, but it does not hand them the same registry root. The MT path hardcodes its own default. The TM connector path passes none at all, so plug-ins that keep settings under HKCU cannot find them. Every plug-in should get the host's registry root from one definition. The code comments also point to a design document that readers no longer need.

The MT host path builds a GenericMtTransactionStorage record. It sets the host-only fields through SetHostField, then sets RegistryRoot from the optional fourth argument, falling back to the literal @"Software\Fabrikam Lingua\Catalyst 10.0". The TM connector path builds a TmConnectorTransactionStorage and never sets RegistryRoot, so a TM plug-in that reads its settings from the registry probably sees null. I'll define a single const string RegistryRoot next to Arg and SetHostField, with a short doc comment saying it is the host's HKCU root. The MT fallback and the TM assignment will both use it. I'm keeping it a const rather than adding another argument because the TM path already uses its arguments for open/search handling.

The MT command-line override through Arg(args, 3) stays, so existing invocations behave as before. While I'm here, I'll drop the "(DESIGN.md)" references in the host and test comments and keep their wording otherwise. A test should check that a TM plug-in run through the host receives the Catalyst 10.0 root, and that the MT default is unchanged when no fourth argument is given.